The deduplicating logging event factory removes duplicate labels by deleting entries straight out of the scope dictionary the provider hands it. That dictionary is owned elsewhere, so logging quietly changes shared state. Deduplication should leave the provider's dictionary untouched and affect only the event being built.

Right now, when a scope is an IDictionary<string, string>, the factory loops over a copied array of its keys. For each key whose value is already in exisingHashSet, it calls Remove on that same dictionary. The existing comment even says this changes the dictionary handed over by the provider. Because the provider probably reuses that dictionary or shares it with other loggers or later events, labels can disappear from scopes that never asked for deduplication. The result would also depend on the order events are logged.

My fix is to make a new Dictionary<string, string> from the shared scope, point the scope variable at the copy, and run the existing removal logic against the copy. That way everything after the loop uses the deduplicated copy, and the rest of the loop can stay as it is. Copying the key array is still needed, because entries are still removed from the copy inside the loop. Non-dictionary scopes still pass through unchanged. One thing still needs a look: how scope is consumed after the loop. The copy only helps if reassigning it inside the loop actually reaches the event. A test should log two events that share one scope dictionary with a duplicated value. It should assert that the event drops the duplicate and that the original dictionary still holds every key.